Looking up, checking or killing a program by its process name sometimes fails with an exception instead of giving an answer. This happens when some unrelated process on the machine ends between the moment the list of running processes is taken and the moment its name or start time is read. On a busy system with short-lived processes, the search for a program and the kill request fail for no reason that concerns the program itself. Processes that vanish during the search should simply be passed over, and the search should carry on with the rest.

FindProcessNet, KillProcessNet and GetProcessInfo all work the same way. They take a snapshot with Process.GetProcesses, then walk it and read ProcessName, and sometimes StartTime, on each entry. The snapshot is not live. Any process in it can exit before its turn comes, and reading a property of a process that has gone throws InvalidOperationException. Nothing in these loops catches that. GetProcessInfo catches only Win32Exception, so the stray exception escapes all three functions. It happens even when the process that ended has nothing to do with the name being searched.

A HasExited check before each read would not help, because the process can still end between the check and the read. The fix I'd make is to put a Try around each iteration's body. It catches only InvalidOperationException and lets the loop go on to the next entry. I don't want a broad catch. In GetProcessInfo the outer Win32Exception handler should keep doing what it does now, and other failures should still surface. Exit Function and Exit For can stay inside the Try, since VB allows leaving a Try that way.

There are some edge cases in KillProcessNet. It calls GetProcessInfo from inside its own loop, which walks a fresh snapshot, so both levels need the same tolerance. If the matching process ends just before Kill, or while its StartTime is being read, the exception is now caught before Exit For is reached. The loop then keeps looking at later entries instead of leaving. KillProcessNet stays False unless a later process with that name also has a matching start time. The Console.WriteLine of each name moves inside the guarded block too, because it reads ProcessName as well.

A test should reproduce the race on purpose. A background thread keeps starting very short "sleep" processes while FindProcessNet, KillProcessNet and GetProcessInfo are called many times for names that are not running. The first two should give False and GetProcessInfo should give Today, with no exception. The child-process test helper that keeps xdotool waiting or lingering so that no process ends during the program's scan can then drop that workaround.